The table-definition files under DbUpgradeUtils wrap every small literal in a redundant (short) cast, for example `new short[]{(short)1}` for index column ids and `siColId = (short)1`. The casts add noise to files that are already dense and harder to review. Remove them across these definitions so the data reads plainly, with every value left exactly as it is.

In this file the PTPRBH index list builds two `stHdrOO4Oindex` entries. PTPRBH_PRIMARY is on column 1. PTPRBH_PTPRB is a non-unique index on column 2. Both fill `siColIdxId` with `new short[]{(short)1}` and `new short[]{(short)2}`. A constant int literal inside a short array initializer already converts implicitly when it fits the range, so the cast does nothing. The same pattern appears in the sibling definitions for PTPREV, PTPREVH, PTPRBDXH and PTPROD, and for `siColId` and `siIdxId` fields in the dbCheck709 set. I want one consistent style rather than fixing only some of them.

I will not change values, ordering, `lKeyLen` or the comments. That matters most for multi-column keys like PTPRBDXH's `{3, 2}`, where column order is significant. The only risk is a literal that does not fit in a short or is not a constant expression, which would then fail to compile. Every value here is a small constant, so the build itself is the check. A comparison of the index metadata against a real database should still pass unchanged. A test could assert that PTPRBH_idx keeps column ids 1 and 2 for its two indexes.